Two methods in the notification hub group resolver build a list of group names, store it in a local variable, and then return that variable. This adds noise and probably trips a code-style or analyzer rule. The methods should return the list directly, with behaviour unchanged.

Both methods check that initiatorContext is not null. The first then builds a list holding the all-spaces catalog computations group and the single-space catalog computations group for the initiator's user id. The second builds a list holding only the all-spaces custom API server computations group. Each list goes into a local named result, which is returned on the next line. The local carries no meaning and is never inspected or changed. It is the usual "variable assigned then immediately returned" pattern that analyzers flag.

I will return the collection initializer directly in both places. I keep the argument checks, group order and groupsWithCausality handling exactly as they are. ResolveComputationNotificationGroups is probably written the same way and may need the same cleanup, which I still need to check. No new test is needed. Existing tests should still show the same groups in the same order, and an ArgumentNullException for a null initiatorContext.